The pause routine no longer lines up with the shared controller APIs. Starting the "Pause" progress display now needs an explicit second argument, and the barcode helper reports the plate type as plain text rather than an enum. The routine must build and behave as before: the same pause progress display, and the same lot, serial and orientation checks when a plate is reloaded after a pause.

The pause routine creates an ActionEngine and calls StartActionProgressMode("Pause") with a single argument. In two places, the early reload check and the check after the pause, it stores ControllerBarcode.GetPlateType(null) in a PlateType local. The shared API is changing. StartActionProgressMode takes a second argument, and GetPlateType returns a string. Another action also calls StartActionProgressMode(ActionName) with a single argument, and reads a string from _controllerBarcode.GetPlateType(). I'll pass -1 in that caller and here too. The -1 is probably a sentinel for "no fixed length", which suits a pause that lasts as long as the operator wants. I need to confirm that against ActionEngine before relying on it.

Both plate-type locals become string. I could convert the string back into PlateType, but that would keep a second representation alive just for this routine, and the other action already works with the raw string. I still need to check every later use of currentPlateType in both blocks. Any comparison or switch written against enum values has to become a string comparison, using the same text that GetPlateType now returns. The lot and serial checks do not use the plate type and stay as they are. A test should cover three cases: a matching plate, a lot or serial mismatch, and an orientation-only mismatch, which is reported only when lot and serial agree. It should also confirm that the pause progress mode still starts.